The `Criar<TAviso>` factories on the vehicle guidance commands give the controller type the cryptic name `td`. They also store the wrapped device identity in a local that is used only once. The code should read more clearly and keep exactly the same behaviour.

Right now `ComandoVeiculoTrocarBordaduraBuffer.Criar<TAviso>` asks `FabricaIdentidadeTipoControladorVeiculo.Criar<TAviso>()` for the controller type and keeps it in `td`. It wraps that and `identidade` in an `IdentidadeDispositivoControlando` held in a local, then passes the local on to the private constructor with `solicitante` and `direitaBuffer`. The abbreviation `td` tells a reader nothing, and the intermediate local adds no meaning. I'll rename `td` to `identidadeTipo` and build the `IdentidadeDispositivoControlando` inline in the constructor call. Argument order and values stay the same, so behaviour does not change.

The same pattern appears in `ComandoVeiculoManobra`, `ComandoVeiculoRealinhar` and `ComandoVeiculoMostrarUltimaBandeira`, so I'll apply the identical edit there to keep the factories consistent. Where a file declares `IdentidadeTipoControlador` explicitly instead of `var`, I'll leave that style alone and rename only the variable. No new test is needed. Existing tests that build these commands through `Criar<TAviso>` should still pass and confirm the target identity is unchanged.